The add-in's messages to the companion program are built from opaque generic tuple types with unclear names such as dv, ao, dw, dp and dq. Nobody can tell from the call site what fields go over the socket or what they are called. The host-version check also compares against an enum member named Office_2010, which does not match how the version enum is now defined. Messages should be readable JSON objects with clearly named fields, and the version comparison should use the current enum names, so the add-in builds and the wire format can be checked at a glance.

Right now the lesson-update, lesson-clear and language-update paths call RainMessager.WSSendQ with instances of tuple-like generic types: dv with three strings, ao with two, dw with two. Their names are unclear and their serialized field names are not visible where the messages are built. The messager now describes each message as a JSON object whose first field names the command. Anonymous objects fit that directly. Updating the lesson becomes type "updatelesson", from "addin", with data set to the serialized lesson. Clearing the lesson sends the same type and from, with no data. The language update becomes type "updatelang" plus lang. The ribbon code gets the same treatment with op-based objects, so the style is consistent.

I keep the existing try/catch around the two lesson sends and keep the second argument, false, unchanged. Only the payload shape changes. One subtle point: the cleared-lesson message simply omits data. It does not send data as null, which matches the existing comment that clearing sends the update with no lesson payload. The companion side probably needs a look to confirm it reads these field names. The RainWindows using is no longer needed, so it goes.

The version gate compares AppVersion against ApplicationVersion. That enum now names its members PPT2007, PPT2010 and so on, so Office_2010 becomes PPT2010. The ordering is unchanged: WPP is 1 and sorts below every Office version, which is what the doc comment relies on. A test should check the JSON produced for each message, including that the cleared-lesson message has no data field. It should also check that WPS hosts skip the slide-settings polling thread while 2010-or-later hosts start it.